When the list of OLE links is written out, a link whose location or ID contains an apostrophe, ampersand or angle bracket produces a broken string. Every link should serialize into well-formed attribute values, so that whatever reads the list back gets the original location and ID.

Today the loop over _links fills the format string str with link.Location, link.ID and a "Y" or "N" for link.Version. Each value lands between single quotes unescaped, as the comment says. A path such as a folder with an apostrophe in its name ends the attribute early, and a bare ampersand or angle bracket makes the text invalid for an XML reader. The fix belongs at the point where the values go in. I'll run Location and ID through SecurityElement.Escape, which covers the five XML special characters. That is lighter than building the output with an XML writer and keeps the existing format string. Version needs no escaping. If Escape returns null for a null value, String.Format should still print nothing, as it does now.

Whatever parses this string needs a look. An XML parser will decode the entities. Any hand-rolled reader that splits on quotes would now see &apos; literally and would have to change too. A test should serialize links whose location and ID contain ' & < > " and check that the output has the matching entities. It should also check that plain values and the Y/N flag come out the same as before.